The joined-row loop in the CSV-to-content converter is hard to follow: its filter's lambda parameter has the same name as the loop variable, and nothing says why one reference row becomes several target rows. Make the intent clear without changing output, and cover conversion with tests.

Inside the isNonEmpty branch, the loop walks joinedRows. It keeps only the rows where at least one joining property mapping's source value is found in joiningCsvData, checked with CSVToContentConverterHelper.CheckIfJoiningValueExists. For each kept row it builds a target row with GetTargetRowData and adds it to targetCSVFileModel. The filter lambda names its parameter joinedRow, the same name as the foreach variable. Anyone reading the code has to stop and work out which row is being checked. I will rename the lambda parameter to candidateRow and add a short comment: the loop emits one target row per joining value, or per combination of values, found in the reference rows. I am not splitting the filter into a separate variable or reworking the loop, because a rename leaves behaviour exactly as it is.

Since the output must not change, the tests need to pin it down. A user whose orgSourcedIds holds "o1,o2" should yield a roles row for each org. With DisableMultipleTargetRowGeneration set to true, that user should probably get only the first org. Rows whose joining values are missing from the reference data must be dropped. A shared base class for writing temporary CSVs and schemas will help keep those tests short.